After a player races three public duels, a World Cup qualification in the same session should still be raceable to its finish, with the result and the "Duel winner" achievement sent to the server. Today this flow can stall: the world cup leaders screen waits on a network transfer that the duel ranking takes over, and it never sees that transfer finish.

StateWorldLeaders asks for the leaders once, in Initialize. It queues a GetWorldCupLeadersCommand on the single shared StateNetworkTransfer, marks it SilentError and opens it. It then relies on OnChildChanged to learn that the transfer is done. The public duel's ranking also opens that same shared transfer with its own batch. When it does, the transfer's parent changes and the leaders command is dropped, so this state never hears it finish and the qualification path it guards probably never gets past it. One option is to give each screen its own transfer, but the code is built around one shared StateNetworkTransfer. A smaller fix is to notice the takeover and ask again. I move the request into AskLeaders and call it from UpdateOrdered while mCommand is still pending, the transfer's Parent is not this state, and the transfer is not active. The not-active check matters, so that I wait for the other batch to finish instead of cutting into it.

A test should build the scenario on the server. Ben plays three duels at 8000, 9000 and 9500 ms. A Kitzbuehel WorldCup qualifier is set to start half a day ago and to end a day after that start. Replaying the recorded input, the test asserts exactly three sendduel commands, that the last state observed is the finished race, that a sendgame is received, and that sendachievements carries achievements=(9,1).